The test host's commands cannot drive a match. In the PlayerMovement scene, many buttons are spawned prefab clones whose names end in "(Clone)", or are repeated once per row of a list. Today `click` cannot tell them apart, and it will press a button even when a full-screen panel covers it. There is no way to move the mouse axes to turn the camera. `show` also prints nothing about the match itself. I want `click` to address clones, rows and repeats, and to refuse covered buttons. I want an `axis` command that takes a name and a value. And I want `show` to list the players, towers and loot, so scripted tests can play and check a match.

Right now `click` looks for a component with `Named<Button>`, which needs an exact object name. Failing that, it takes the first button anywhere whose TMP label equals the argument. That is fine for the menus. In the match, though, the shop and the lists are built from prefabs, so names end in "(Clone)". Several rows carry the same button name or label, and the first match in `Engine.Objects` order is just whichever comes first. The only checks are existence and `interactable`. A button under an open panel still gets `onClick.Invoke()`, which a real pointer could never do. A test would then pass for the wrong reason.

I'll move the lookup into its own helper. The exact name still wins first, so any existing script keeps working, even one whose name contains a slash or a hash. Only then do I parse a trailing `#N` and an optional `ROW/` prefix. The name matches with or without "(Clone)", and it falls back to the label. For rows, I walk up the parents and count steps until I hit an ancestor named ROW (or ROW plus "(Clone)"), or one that holds a TMP text equal to ROW. Then I keep only the buttons at the smallest distance. That picks the button that belongs to the row, not one that merely sits in a container which also contains the row's text further out. If ties remain, `#N` picks among them in `Engine.Objects` order, the same order `show` prints. An N out of range gives null and the usual "no button" message.

For covering, I don't want a real raycast through the UI. A cheap structural check is enough: at each level from the button up to the root, I look for a later sibling. It must be active in the hierarchy, be a RectTransform anchored from zero to one (stretched over the parent), and carry an enabled Graphic. That is how the panels overlay the HUD. It can miss partial overlaps, but it catches the modal case that matters, and it reports "button X is covered" instead of clicking.

The camera rig reads the mouse axes, so I add an `axis` command. Axis names contain spaces ("Mouse ScrollWheel"), so I split at the last space. I parse the value with the invariant culture so that a comma locale doesn't break scripts. `Input.SetAxis` probably throws ArgumentException for an unknown name, and I return its message rather than letting the host fail. The mouse axes hold for one frame, so I run one frame with `RunFor(0)` before returning.

For `show`, only when the active scene is PlayerMovement and `GameManager.Instance` exists, I append the match state. That covers each player by client id with its team, position, health and a dead flag; each tower with id, type, team, position and health; and each loot with id, position, value and whether it is collected. Loot keeps `isCollected` private, so I read it by reflection. I sort players and towers by client id so the output is stable. Positions are rounded to one decimal before formatting, and adding 0.0 turns a negative zero into positive zero, so "-0.0" never shows. Health is formatted with "0.##" in the invariant culture.

Tests should pin down the match lines: for example, the first player appears as "player 1 TeamA (-20.0, 0.0, 0.0) health 150" with its Cheif tower. They should also check that a covered button is refused, that `ROW/NAME` and `#N` pick the right clone, and that a bad axis argument returns "axis takes a name and a value".